The vSphere invoke cmdlets no longer build against the regenerated bindings: the metadata authentication proxy classes now take a fourth constructor argument. These cmdlets need to compile and keep working as before. Unused using directives should also be dropped.

Right now CreateApiProxy builds a VapiMetadataAuthenticationPackageApi with three arguments: the client twice, then the configuration. The binding constructor now expects a fourth parameter, so that call probably no longer matches. I can see the fourth argument in use elsewhere. The supervisors logs cmdlet already passes null there, so I will do the same. That keeps the current behaviour, because I have no value to supply and none of the nearby generated cmdlets supply one either. I will still check the constructor to confirm that null is accepted and means "use the default". Adding an overload to the bindings instead would fight the generator.

The same fix applies to the sibling cmdlets for the component and service APIs. I will also drop the ViCore.Cmdlets.Attributes and OpenApi.Cmdlets.Common usings, which this file probably does not use. A useful test builds the module and runs one package cmdlet against a server, checking that the proxy is created and returns the same output as before.